The project no longer builds against the current VectorDraw assemblies. Several enum member names the code uses no longer exist in the library. In this file these are the lowercase visibility value checked when collecting figures inside a selection box, and the "no checking" option passed when adding entities to a selection. Other files use the old "none" and "nochek" spellings. The code should compile again against the library, with the same behaviour: only visible, unfrozen figures are picked up, and unchecked adds still skip checks.

The box-selection routine runs a crossing select and erases everything. It then un-deletes each figure whose visibility equals vdFigure.VisibilityEnum.visible and whose layer is not frozen. It also sweeps ActiveLayOut.Entities for vdImage and vdInsert figures that pass the same visibility and frozen checks and whose bounding box lies in the box. Later, the layer-to-document code calls SS.AddRange with vdSelection.AddItemCheck.None when noChecking is set, and otherwise with Layer | Visibility. The library now spells these members Visible and Nochecking, so those references no longer resolve.

The fix is a rename only. I map visible to Visible at all three comparison sites and None to Nochecking in the AddRange call. I don't add casts to integers or local aliases, which would hide the real names and break again on the next update. The other branch of the noChecking ternary, Layer | Visibility, stays as it is. The LockLayerMethodEnum usages in the operation-mode files move from NONE or None to DisableAll, and AddItemCheck.Nochek becomes Nochecking. In those files the "no flag" value is both the thing masks are compared against and the value pushed onto LockLayerMethodStack, so it needs to be the zero value. I still need to confirm that DisableAll really means "no flags" and not some other bit.

A compile is the main check. Beyond that, a box selection should still skip figures on frozen layers and invisible figures, and merging a layer with noChecking should carry over every entity, including invisible ones.